The local variables in CreateItemButtons have names that say nothing about what they hold. There is an image with a trailing underscore, a button with a trailing underscore, and a bare "transform" that is really the parent container for cloned stands. That last one also reads too much like the inherited transform property. Anyone reading the loop has to trace each variable back to learn what it is. Please give these locals descriptive names so the method reads clearly. The behaviour of the shop item buttons must not change in any way.

CreateItemButtons declares three locals at the top. One is an Image named image_, which holds the slot's unlock icon: it is fetched from the FirstRenderer's transform, given contents[i].icon as its sprite, and native-sized. One is a UiButton named uiButton_, fetched from TwoRendererRect, used to record currBallBtnRectT for the equipped ball, and given id = i. The third is a Transform named transform. It is only set when contents == stands, to a new "StandContainer" GameObject, and it then serves as the parent for each Instantiate of a stand. The trailing-underscore names are noise. The name "transform" is worse, because inside a MonoBehaviour it reads as the component's own transform, so the Instantiate call looks like it parents stands under the shop object.

I'll rename them to icon, button and standContainer, which say what each one holds. Another option the code suggests is declaring each variable inside the loop where it is first assigned. That would tighten scope, but it moves lines around and goes beyond a rename. I'll keep the declarations where they are with the same null initialisers, so this stays a pure rename that is easy to review. I need to check that none of the new names collides with a field or member of the class. "button" and "icon" in particular could shadow an existing field. This method has no member access through those names, but the rest of the class still needs a look.

Nothing else should change. When contents is not stands, standContainer stays null, exactly as transform did before, and it is only read inside the stands branch. The sort passes after the loop do not touch these locals. For a test, I'd confirm the existing behaviour holds: stands are cloned under a single inactive-child "StandContainer", each button's id matches its index, and currBallBtnRectT points to the button for user.currBallId.